The device handler's storage-device status is moving from a true/false flag to a numeric state, and the in-game menu no longer builds against it. Save Level and Load Level should still show grey exactly when a device is held, and use their normal selection colours otherwise.

Right now the in-game menu draws "Save Level" and "Load Level" in Color.Gray whenever DeviceHander.GotDevice == true. Otherwise it picks a colour based on InGameMenuOpt, checking 2 for Save and 3 for Load. GotDevice is probably becoming an integer in the device handler so it can hold more than two states. Comparing it to true then stops compiling. The least disruptive fix is to compare against 1, which I take to mean "a device is held", and keep every branch and colour as it is. I don't want to guess at other states here or rewrite the menu logic.

One edge case matters. Any value other than 1, including whatever other states the handler uses, now falls through to the normal highlight branch. I should check that the handler's other uses of GotDevice agree with that reading. The comments still say "true", which is close enough but could be reworded. A test should pin down two things. With GotDevice at 1, both entries stay grey even when InGameMenuOpt is 2 or 3. With 0, the selected entry gets its highlight colour.